The status screen's nomenclature check reports "OK" even when nothing has ever been uploaded to BraratroBiz, which hides a missing upload. It should say "No data" until an upload has happened, and show "OK" only after one has succeeded.

Right now the UI test expects lblNomenclatureResult to read "OK" right after the consumers restart, with no nomenclature upload having been triggered. That means the status check probably treats "no upload record" as healthy. I want the check to tell "nothing uploaded yet" apart from "uploaded fine", and to show "No data" in the first case. The logic that computes this status lives in service code outside this test and still needs a look. The ExternalHierarchyService is probably the place that knows about the last upload to BraratroBiz.

The test should pin down both states. After the restart, the label reads "No data". Then I call ForceUploadToBraratroBiz through ServiceClientFactory.ExternalHierarchyService synchronously. That seems better than waiting on a scheduled upload, because the test stays deterministic. Next I press btnRefresh so the form re-queries the status, since the label probably does not update by itself. After that the label should read "OK".